Several course-library files have confusing local names and small oddities that make them harder to read and maintain. The open-file dialog for picking a local template is named as if it picked PDFs, but it filters for .ostp templates. An anonymous timer handler has meaningless parameter names. A URL variable is cased like a property. Loop locals have vague numbered names. The title-bar double-click handler's name is misspelled. An unused local is declared. Please tidy these, and the similar spots in neighbouring files, without changing behaviour: picking templates, loading image types, maximizing, and decrypting must all work exactly as before.

This is a readability pass. The code already works, and every edit has to leave runtime behaviour as it is. In tbChooseLocalImage_MouseLeftButtonDown the dialog is called pdfFileDialog, but its filter is "模板(*.ostp)|*.ostp" and the chosen path goes into the hand-off file as "LocalCourse|" plus the file name. The PDF name is simply wrong. A neutral fileDialog fits better than some new specific name, and the written string stays byte-for-byte the same.

In HideMe the DispatcherTimer Tick delegate takes parameters named xx and xxx. I'll use s and args, matching the (s, e) style used elsewhere in the file. One thing to check first: the anonymous method sits inside HideMe, and C# rejects a parameter that reuses the name of an enclosing local. So I need to confirm that the rest of HideMe has no local called s or args. Today I can see only temppath and watchTimer, and the compiler will catch any clash.

InitImageTypeList has a PascalCase local, StrUrl, which becomes url, and the OpenReadAsync call changes with it. Inside the completion lambda, resultMsg is set to string.Empty and, as far as I can tell, never read again. I'll delete it, but only after checking the whole lambda body for a later assignment or read, because the hunk covers only part of it. In the foreach over json["data"]["result"], item2 and mtListInfo become typeItem and typeInfo. These are declared fresh on each iteration, so no other scope can see them. The module switch stays as it is: only "3" builds an item, and "1" and "2" still fall through to break.

The riskiest rename is OnMouseButtonDoubleClickTitleGird to OnMouseButtonDoubleClickTitleGrid. Nothing in this class appears to call it directly, so it is probably wired to the title grid in the window's XAML. That reference has to be renamed in the same change or the markup compile will fail. I'll search the whole project for the old spelling, including any code-behind subscription. I'll keep the (object o, MouseButtonEventArgs e) signature so the XAML binding still matches, and the body still calls Max_MouseLeftButtonDown(null, null).

The neighbouring files get the same treatment. In IISDataItem, arrStr becomes fields; the split on '|' and the four indices stay the same. In the QR code method, image is declared as null and assigned two lines later, so it can be declared and initialized in one statement. In the decrypt helper, saltVlaueBytes is misspelled. The (int) casts on aes.KeySize and aes.BlockSize do nothing, since both properties are already int, so they can go. There I must not reorder the calls: the comment says the key is taken before the IV from one derived stream. Swapping the two GetBytes calls would change both values and break decryption.

Since nothing is supposed to change in behaviour, tests should pin down that it hasn't. The build has to succeed, which proves the XAML handler reference was updated and that none of the renamed delegate parameters clash. Choosing an .ostp file should still write a temp file containing exactly "LocalCourse|" plus the full path, then hide the main window. Double-clicking the title area should still maximize. The image-type panel should still fill with module "3" entries only. For decryption, a known ciphertext should produce the same plaintext as before, which confirms that the key and IV derivation is unchanged.